The shared UI library and app shell have been rebranded. Their namespaces, the custom image and label controls, and the app page base type all carry new names now. The card navigation control for the QXSD9 model still refers to the old `CASIO`/`CASIO_Lib` namespaces and to `CasioImage`, `CasioLabel` and `GshockAppPage`, so it no longer builds against the renamed library. Bring this control, and its sibling card navigation controls, onto the new names. Tab appearance, layout and the automation IDs that UI tests rely on must stay exactly as they are.

Today this control imports both `CASIO` and `CASIO_Lib`. Its constructor takes a `GshockAppPage` owner along with a background image size that it stores in `BackgroundViewSize`. When it builds the view, it creates the two tab edge images as `CasioImage` with the `cmn_naviline_left` and `cmn_naviline_right` sources. Each tab title is a `CasioLabel` with `DesignFont = CasioLabel.CO2_REGULAR` and an AutomationId of the form `ATLabel_Tab{n}`. In the layout pass it casts `Tabs[(int)CardIndex]` and the tabs on either side back to `CasioLabel` with `as`. It then sets `TextColor`, using `FOCUS_COLOR` for the current tab and `UNFOCUS_COLOR` for the others, and sets `Opacity`, using 1 for the current tab and `UNFOCUS_ALPHA` for the others.

The need is purely nominal. The library now exposes `DORDARIO`/`DORDARIO_Lib`, `DordarioImage`, `DordarioLabel` and `GarrezoAppPage`, so every reference here has to follow. I could keep the old spellings through `using` aliases, or ask for obsolete forwarding types in the library. Either would shrink the edit, but both would leave the old brand scattered through the code and give two names for one type. A direct rename in each reference is clearer and matches what I'm doing in the sibling QXMZ1, QXSB1 and QXUN5 controls.

The subtle part is consistency between where labels are created and where they are cast. If a forwarding type survived somewhere and I renamed only the construction, the `as` casts would quietly yield null. The next `TextColor` assignment would then throw at runtime instead of failing the build. So the construction site, the `DesignFont` constant reference and all three casts in the layout code must move together. I also need to confirm that `CO2_REGULAR` still exists on `DordarioLabel` under that name. Unlike its siblings, this file imports the plain `CASIO` namespace as well as `CASIO_Lib`, so I have to make sure whatever it used from there resolves under `DORDARIO`. The asset names and the `ATLabel_Tab` AutomationId format stay untouched, since automation tests probably key on them.

Outside this file, the base `CardNavigationControl` constructor has to accept a `GarrezoAppPage` owner. Whatever code constructs these controls has to pass the renamed page type, which still needs a look. The other model-specific controls get the same treatment, and I'll search the project for any remaining `Casio` or `Gshock` identifiers so nothing is left half-renamed.

A test should pin down behaviour rather than names. After construction and layout with a few card items and a chosen `defaultItemIndex`, every entry in `Tabs` should be the new label type. The focused tab should have `FOCUS_COLOR` and opacity 1, and every other tab should have `UNFOCUS_COLOR` and `UNFOCUS_ALPHA`. The AutomationIds should read `ATLabel_Tab0` upward, and an empty tab title should still raise the "Tab title must not be empty" ArgumentException. A clean build of the whole solution is the other half of the check.